The Ethernet configuration program has three slips. The Modbus client relation editor accepts a start address and quantity whose range runs past address 65535. Pressing OK on the main window with an undeclared operand in a server relation can still save the register or communication file. Closing or cancelling can leave a stale "1" in the result log. What is wanted: the editor refuses such a range with a clear message and stays open, OK with an undeclared operand reports it and saves nothing, and closing or cancelling without saving always writes 0. The calling tool trusts that log and those files.

The main flow test already drives the client relation editor: it reads holding registers into %M0010 with a quantity of 4, confirms, and later checks the stored relation and the result log. Nothing tests the top of the Modbus address space. The editor probably checks only that the start address fits in its numeric box, so a start of 65534 with a quantity of 4 is accepted. That range would run to 65537, which no Modbus address can hold. I want the editor to refuse it with "A faixa de endereços MODBUS ultrapassa o endereço 65535." and keep the dialog open so the user can fix the value.

To pin that down, I extend the existing flow instead of writing a separate test. It sets the address to 65534 and clicks OK, which raises the message box. Then it sets the address to 1 and clicks OK again, and the rest of the scenario runs unchanged. The message box step goes into the script right after the editor. The final message assertion grows from one entry to two, in order: the IP warning, then the range warning. If the check doesn't fire, the dialog closes, or the value sticks, the script order breaks and the test fails. The end of a range that lands exactly on 65535 should stay allowed. I need to confirm the fix compares the last address, not the address just past it.

The second slip is on the main window's OK. Verification finds an undeclared operand, but the save path probably continues anyway or writes part of the output before stopping. It also matters what gets logged when the user then closes the window. If a previous run left "1" in the log, the calling tool would read that as success. So the new test seeds the register with a server relation on slot 4 using %M1000, which is not declared. It writes "1" into the log to stand in for a stale result. It clicks OK, dismisses the message, and closes the window.

That test asserts four things. There is exactly one message, and it contains "O operando %M1000 não está declarado.". The register file is byte-for-byte the same as before. The first line of the communication file is still 192.168.0.10. The log now reads 0. Comparing the whole register file's bytes is stricter than checking one relation, and that is deliberate: any partial write counts as a failure.

Cancel gets its own small test. A user who presses Cancel must get a log of 0 and an untouched register file. This guards the same rule from the other exit path. The fix for closing probably lives in the form's closing handler, and Cancel may take a different route.

On the program side, the range check belongs where the client relation is confirmed. The OK handler in the main window has to stop before any file is written, and the closing and cancel paths have to write 0 unless a save actually succeeded. I still need to look at how the result log is written today, and make sure a successful OK isn't later overwritten with 0 when its window closes. The main flow's expected "1" covers that case.